Classification names its children registry as Policy.Children, while the sibling policy classes (FairCredit, SectionCoverage) now use the plain Children name as the namespace layout is tidied. The qualified form probably no longer resolves to the intended type. Classification should build and behave exactly as before, in step with the rest of the policy objects.

Classification overrides the Children property and builds a Children(Of Classification) once, on first access. It wraps MyBase.Children and registers getter and setter lambdas for Coverage and PolicyUnderwritings, so a peer comparison that walks the children creates the default Coverage and an empty underwriting collection. The backing m_Children is NonSerialized, so a deserialized instance starts with Nothing and rebuilds the registry on first access. The only problem is the type name. Both the property's return type and the field say Policy.Children, and neighbouring files are dropping Policy. and Common. prefixes in favour of the bare Children, ParentData and CreditFactor names. With those references moving, the qualified form probably fails to bind or points at the wrong thing.

I will use the unqualified Children in the three places: the return type, the constructor call and the field declaration. I will not add an Imports alias, because SectionCoverage and FairCredit already use the bare name. The logic stays the same: it is still lazily built, still extends the base children and still registers both entries. I still need to check that Children resolves to the same type the base class overrides. A test should confirm that Children includes the base entries plus Coverage and PolicyUnderwritings, and that it rebuilds after deserialization.